When the USB DMX adapter opens but one of the later setup steps fails (reset, baud rate, data format, flow control, timeouts or purge), the sink's constructor throws and the FTDI handle stays open. No caller holds a sink that it could dispose. The device then stays claimed until the process exits, and retrying the same adapter in that session fails on open. A failed setup should release the device so the user can try again or pick another output. The comment that currently describes the leak should be corrected to match.

The constructor opens the adapter with FT_OpenEx into _griff. It then runs a series of configuration calls, and Pruefe turns each non-zero status into an IOException. If open itself fails, no handle exists and nothing needs cleaning up. If any later step fails, the exception leaves the constructor with _griff still open. The existing comment admits this: Dispose is never reached because the object was never handed back. The cause is simply that an open native resource outlives a constructor that did not finish.

I'll wrap every step after the open in a try and catch IOException there. The handler calls the class's own Dispose and rethrows. Reusing Dispose means the close logic lives in one place. Calling FT_Close directly would duplicate it and could drift from whatever Dispose does. I still need to check that Dispose tolerates running on a half-built instance, because fields set later in the constructor are still defaults when it runs. I also need to confirm that a second Dispose, if one could ever happen, is harmless. I'm catching only IOException because that is what Pruefe throws. A plain throw keeps the original stack and message, so the caller still sees which step failed. FT_OpenEx stays outside the try because a failed open leaves nothing to close. The ArtNetSink listener gets the same kind of fix: a UdpClient that is created but fails to bind is disposed instead of being dropped.

A test should make one step after open return a non-zero status, for example FT_SetTimeouts. It should assert that the constructor throws an IOException naming that step and that the handle was closed exactly once. A second test should make the open itself fail and check that no close is attempted.